In the notice panel code, a boolean named haveUrl is true exactly when there is no picture URL. A comment has to warn readers that it means the opposite of its name. The variable should be named for what it holds, so the show/hide logic for the text panel versus the picture reads correctly.

The method reads contentUrl from iData and sets haveUrl to string.IsNullOrEmpty(contentUrl). So haveUrl is true when no picture URL exists. That flag turns on "right/ContentPanel" and turns off "right/picture". When the flag is false, the code fetches the UITextureWrap on the picture node. The behaviour is right, but the name says the opposite. The code only survives with a comment saying "despite its name", which is a trap for the next person who edits the condition.

I'll rename the variable to noPictureUrl and rewrite the comment to state plainly that it is true when no URL is present. I won't invert the variable into hasPictureUrl, because that would mean flipping every SetActive argument and the if condition. Each flip is a chance to change behaviour. A pure rename keeps every expression's polarity the same. The variable is local, so nothing outside this method is affected. A check should confirm that an empty or null URL still shows the text panel, and a non-empty URL still shows the picture.